The scene the test harness builds for the game is incomplete in ways the game scripts notice. The GameManager's ring spawn-position array is allocated but every slot stays empty, so starting a match cannot place rings on real spawn points. The league bar has no circle parent or circle texts, the plane and rocket shops have no buy-button texts, and the days' dollar marks start visible. The built scene should wire these up and use the same starting states as the real one, so match, menu and shop tests exercise the actual game logic.

In the ring section, the scene builder sets gm.Ring_Spawnpositions to a new array of 20 transforms. It then creates 20 RingSpawn_ objects, positions and rotates each one, and keeps the transform only in the local sp. The array is never filled, so anything in GameManager that reads spawn points gets nulls. The fix is small: assign the slot in the same expression that creates the object, and keep the local for the position and rotation calls that follow. Filling the array afterwards from ringSpawns' children would also work, but it would depend on child order and repeat the loop. Because of the early continue for i >= 17, only the first 17 iterations build the rest of that loop's body, while all 20 spawn slots are still filled.

The other gaps are of the same kind, where a script field that the game uses is left unset. LeagueBar gets a CirclesParent object under it, with CircleLeftText and CircleRightText as children. Both shops get BuyButtonTexts and BuyButtonTexts2 built with the existing Pair helper under their own containers, next to where Page_Prices is set. In the section that sets scene defaults at the end, days.Dollars are set inactive along with the prize, tick, skip and recharge marks, and the comment is updated to mention them. The scripts probably expect the dollars to start hidden and show them when needed.

A test should start a match and check three things: every ring sits within a small tolerance of some spawn position, the 17 rings use 17 different spawn points, and the 20 spawn positions are all distinct. The Around angles change with i, so the positions should differ, but the test should confirm it. Test runs should also report no errors from the host once these references exist.